The client wrapper classes in RenviVel.Clients are hard to read. Variables have copy-pasted names that don't match what they hold, such as filtroModelloClient for a payment-mode client. Getters also use a temporary variable just to return it. Clean this up across the clients so names are accurate, with no change in behaviour.

The payment-types wrapper has a private GetPaymentTypesClient that builds a PaymentModeClient from m_client and m_renviVelClient.BaseUrl. It stores the client in a local called filtroModelloClient and then returns that local. GetPaymentTypes and the by-id lookup do the same: they fetch the client into filtroModelloClient, await the call into result, and return result. The name looks copied from some filter-model client, and it misleads anyone reading payment code. The same leftover filtroModelloClient name shows up in the expire-mode and workflow wrappers, so I'm fixing them together.

I'm keeping the private factory methods, because each wrapper builds its clients through one. I'm only changing the locals. The factories will return the new client directly. The async methods will use a correctly named local, here paymentTypesClient, and return the awaited call. I'll keep ConfigureAwait(false) and the early null return for a missing paymentTypeId exactly as they are. Behaviour is identical, so no new test is needed, and existing tests should pass unchanged.